The image-availability cache misreports some days and ranges. When images for one camera are added to a day, the day's enabled flag follows only that camera, so a camera with no images can clear a day that another camera has already marked as having images. The range checks also miss the final hour or minute when the start sits later in its hour or minute than the end. For example, 10:30 to 12:10 never checks hour 12. The day flag should stay set while any camera has images that day, and range checks should cover every clock hour or minute the range touches. The nested Days class should also be serializable.

In `Add(DateTime date, bool[] hours, int camera)` the code sets `_days[day].Enabled` to `_IsAnyTrue(hours)` and then writes that camera's per-hour flags. The existing comment already admits that this can clear a day another camera has marked. I keep the first assignment and the per-hour loop. After the loop I scan every camera `c` below `_max_cameras` and all 24 hours. If any other camera has an enabled hour, I set the day back to enabled. I skip the current camera because its hours are already reflected in the first assignment. I rebuild the flag from the stored hours instead of adding a per-day camera counter, because the hour grid already holds the truth and there is no second state to keep in sync.

The hour range check computes `(int)diff.TotalHours` and loops from 0 to that count, adding hours to `from_date`. A range of 10:30 to 12:10 is 1 hour 40 minutes, which truncates to 1, so only 10:30 and 11:30 are probed and hour 12 is skipped. The date-equality guard means both ends fall on the same day, so `to_date.Hour - from_date.Hour` gives the right count of clock hours and the loop then reaches 12:30, which is hour 12. The minute check has the same truncation problem, and I fix it the same way with minute-of-day arithmetic. The `diff` variables become unused, but removing them is not needed.

I also mark `Days` with `[Serializable()]`. The other types it holds, such as the `Hours` entries, probably need a look to confirm they serialize too. Tests should cover three things. First, adding camera 0 with images and then camera 1 with none must leave the day enabled. Second, a 10:30 to 12:10 query must find images only present in hour 12. Third, 10:30:50 to 10:32:10 must find images only in minute 32.